Many of the shared helper methods on the `test` component still throw NotImplementedException. These include:

- checking a name for blocked words,
- checking whether a goods pack is still buyable,
- unlocking the level gate,
- asking for a user's info,
- showing the player-show knight,
- opening the shop, helper, stamina, suit and free-crystal screens,
- the count-up label animation.

A name changed on the profile also never reaches the server. Any menu, store or profile flow that touches these helpers crashes. They need working behaviour so the screens built for the main menu, store and player show can open and react.

Today the `test` component does little more than hold prefab references and tables. Nearly every public helper the screens lean on ends in a throw. That covers FindPingbiFonts, HaveBoughttthis, UnlockLevelGate, askforinfo_, copyRoot, showPlayers, showShop, showFHscreen, showTilisetscreen, showtaozhuangScreen, showMianfeizuanshiScreen and addcountforAni. The new screen builders assign shop, suit, stamina and player-show prefabs to this component and wire menu buttons that end up here, so the first tap hits an exception. I also need fields for those prefabs, plus the helper and free-crystal screens, so the builders have somewhere to put them.

For the blocked-word check, GM.zikuList holds hashes, not words. So I cannot search for each word in the name. Instead I walk every start position and every length, hash the substring with Common_clamp.get_liner_hash using a seed of 0, and return the first substring whose hash is in the list. The empty string means the name is clean. This is quadratic in the name's length, but player names are short. Edge cases are an empty name, which returns empty, and a single blocked character, which length 1 catches. I should check that the seed of 0 matches how the list was built.

HaveBoughttthis reads the pack's comma-separated item_list from goodsKey. It looks each id up in ItemGetKey and tests whether the inventory's owned items contain that name. It returns true as soon as one item is missing, so true means the pack can still be bought, and I document it that way. An empty or malformed item_list would make int.Parse throw, which probably deserves a look against the real goods table. UnlockLevelGate stores unlocklevelneed under "LevelGate" with SetotherData. askforinfo_ just starts Updateuserinfo.dravanixUserInfo.

All the screen openers do the same thing: spawn the prefab through UIManager and hand its UIDialogBox to WindowManager.ShowDialog. I fold that into one small private helper rather than repeat the line four times. showShop takes a currency id, but there is only one shop prefab, so for now it opens the same screen whatever the currency. copyRoot spawns the player-show prefab. showPlayers spawns it and sets each slot's UISprite by casting the loop index to ItemDatabase.AttachPoint, relying on Head, Body, Weapon, Shield and Trail being in enum order 0 to 4. That ordering is worth confirming. showPlayers spawns its own instance instead of finding one made by copyRoot. I should check whether callers call both, which would put up two knights.

For the name sync, I add an Update that starts Updateuserinfo.dravanixUpdateName(username) whenever changenameT is set. This only works if that coroutine clears the flag before its first yield. Otherwise a new request would start every frame, so I need to verify that. addcountforAni steps ten times at 0.05 seconds each, writing from + (to - from) * step / 10. Integer division keeps intermediate values whole, and the last step lands exactly on `to`. The index argument stays unused.

Tests should pin down these behaviours:

- FindPingbiFonts returns the blocked substring for a name containing one and empty for a clean name.
- HaveBoughttthis flips to false once every item of a pack is owned.
- UnlockLevelGate's stored value reads back.
- The stamina, suit and shop buttons each produce their dialog without exceptions.
- showPlayers shows the given sprite names on the five slots.
- The count-up label ends at the target value.